Listing a customer's certificates in the back office gets slower as the list grows. For every certificate we go back to the database to look up its customer, its user, its certificate type and its issuing yard, so a long list means many round trips for data that mostly repeats. The list should come back with the same content as today: customer display name, user name, type code and flags, and yard name, with empty strings where nothing matches. The number of database queries should no longer grow with the number of certificates.

CertificateListOf takes the already-loaded certificates and, inside the loop, runs four queries per certificate against context.Customers, context.Users, context.CertificateTypes and context.Yards. That is a classic N+1 pattern. The lookups are keyed on CustomerId, UserId, CertificateTypeId and IssuingYardId, and in a list for one customer most of those values repeat. So the same rows are fetched again and again.

My plan is to gather the distinct ids for each of the four keys first. I then load each set once with a Contains filter, which EF turns into an IN query, and do the per-certificate lookups in memory. Customers and types stay full entities, because CustomerDisplayName needs the customer and the type supplies Code, ApplicationType and IsProvidedByCustomer. Users and yards only feed a single string, so I project them to Id plus UserName or Name. I considered navigation properties with Include, but I would have to check that the entities carry them, and this route leaves the caller and Mapper.Map untouched. An empty certificate list just yields empty id lists and empty queries. Missing rows still fall through to null or string.Empty exactly as now. The loop keeps the same FirstOrDefault and Where/Select shapes, only against the lists, so the fallback behaviour does not change. Linear scans per item are fine at these sizes. Dictionaries would be an option if lists ever get large.

For the test, the existing GetCertificatesByCustomer case returns two certificates for one customer and type. It is worth asserting that every item carries the resolved customer name and type code, not just the certificate numbers. That confirms the batched lookups still match each certificate to the right rows. Other callers of CertificateListOf probably benefit too, but they still need a look to confirm nothing relies on per-item queries.